The main window no longer builds, and several player and timeline features are broken as a result. The player's state hookups point at handlers that do not exist. The transform preview's frame loader is called by one name but defined under another. The playback-state enum is referenced by an old name. Dropping a recording onto the timeline has no insert step behind it. I want the window to compile again, with the following working: play/pause buttons that follow the player, transform-preview reloads, arrow-key nudging of the framing, live effect and cut-transition previews, and inserting a dropped recording as a clip.

Right now this part of `MainWindow` wires the media element with `VideoFrameProcessor = ProcessVideoPreviewFrame` and with `WhenChanged` callbacks that post `PlayPauseVideo(...)` and `SyncTransformForVideo`. None of those three members is defined here. The frame loader is declared as `PreparePreparedVideoTransformPreviewAsync(bool opening)`, but the other view code calls `LoadVideoTransformFrameAsync()` with no argument. The play check compares against `MediaState.Play`, while the media library's state enum is probably `MediaPlaybackState` now. There are also usings for `Alvilix.ME.Insights`, `Alvilix.Widgets.Widgets` and a static import of `MainViewModel` that nothing here appears to need. So the file fails on missing symbols and mismatched names, not on logic.

For the loader, I rename it to `LoadVideoTransformFrameAsync` and give `opening` a default of false. That lets the existing parameterless callers work unchanged, and the code that opens the preview can still pass true. I prefer this over adding a forwarding wrapper, which would only keep the awkward name alive. For the same reason I rename the drop handler to `OnTimelineVideoDrop`. The XAML that attaches it to `TimelineHolder` still needs a look so that it points at the new name.

The missing members come next, each kept small. `PlayPauseVideo` takes the bool its callers pass but simply calls `RefreshButtons()`, because the buttons already read the player state themselves. `SyncTransformForVideo` is async void because it is posted to the dispatcher. It reloads the frame only while `TransformPreview` is visible. The key handler for the transform preview does nothing in three cases: the preview is hidden, `transformItem` is null, or the event is already handled. Arrow keys move `Framing.X`/`Y` by 0.01, and other keys fall through as a zero offset and return early. Each axis is clamped to ±`VideoFraming.MaxPositionOffset`, and the event is marked handled whenever an arrow key is pressed, even if the clamp leaves the framing where it was.

`ProcessVideoPreviewFrame` is the heavier piece. It returns the incoming frame untouched in three cases: there is no timeline view model, the source time does not map to timeline time, or neither a video effect nor a cut transition is active at that time. A transition counts only when `HalfDuration` is positive and the time lies in [Start, End). Otherwise it scales to at most 960 px into one of two bitmaps, which it swaps on every call. That way the player always receives a different instance, and the raw frame is never modified. A bitmap is reallocated only when its pixel size differs from the target. For the transition, progress ≥ 0.5 means the incoming clip is on screen. The opposite clip's pixels are sampled only when the settings use both clips and prepared frames exist; otherwise an empty span goes to `CutTransitionDrawing.Apply`. The effect is applied after the transition. I am relying on the `previewEffectFrame`/`previousEffectFrame` fields and the `EffectPreviewSize` and `FindPreviewTransition` helpers being defined in another part of the class, and that still needs checking.

The insert step creates the output directory and sets the status text to "Adding … to …". It then delegates to `ImportHelper.ImportCombined` with the snapshot, index and widgets. Its progress callback posts to the UI thread, switches the bar out of indeterminate mode and scales the value by 100. The timeline parameter is not used in the body yet, so the drop handler should pass the right one in anticipation of later use.

Tests should pin down the following. A nudge past the limit clamps to the limit exactly, and a non-arrow key leaves the event unhandled. With no active effect or transition, the frame processor returns the same bitmap it received. With an effect active, two consecutive calls return different bitmaps, and neither of them is the source frame.